The battle code in the gameSystem partial class is full of casts that do nothing. Indexes taken from btl_act_que_tbl or scr_hensu are cast to int, table values are cast before comparisons, and ints are cast to float inside float arithmetic. This noise makes the battle logic harder to read and review, and it hides the casts that do matter. Strip the redundant casts from this file and its sibling battle files. Battle behaviour must not change: bar placement, flag masking and skill-model lookup should give exactly the same results.

In this file the HP-bar positioning multiplies a float scale delta, such as btl_chr_scale[idx, 0] - 1.5f, by btl_chr_width or btl_chr_height wrapped in (float). The bar-width line does the same with the sum of btl_chr_width[idx] and num4. In each case the other operand is already float, so the int is promoted anyway and the cast only adds noise. The comment's example still has to hold after the cleanup: scale 2.0, width 100 and num4 20 give 120 + (int)(0.5 × 120) = 180.

In moshasu_reset, the index into btl_chr_flg2 is (int)btl_act_que_tbl[0]. The skill-model lookup casts emy_skill_chg_model entries to int both for the comparison with skl_no and for the assignment to num. These elements are probably narrower integer types, such as sbyte, short or byte. Those widen implicitly to int for array indexing, for comparison and for assignment, so dropping the casts keeps the same values. I still need to check the declared element types. If any turns out to be uint or long, the cast is not redundant: removing it would fail to compile or change the result, and it has to stay.

I am deliberately not touching casts that narrow, such as the (short) and (sbyte) stores into btl_chr_skill and btl_chr_skill_tag. Those are required. The sibling battle files carry the same pattern, so I am cleaning those at the same time: indexes through scr_hensu[269 + i], loop bounds like btl_chr_max and use_zoku_max, and constant stores like (short)0, which convert implicitly anyway. The main check is that the project still builds cleanly. Beyond that, a test should confirm that the computed bar x, y and width, the flag2 mask result and the emy_skill_chg_model lookup match the old values for representative inputs, including the scale 2.0 example.